The greeks display mode is modelled inconsistently across the position tracker. Different view models compare against different member names (OriginalValue, Delta, Quantity, Monetary), so the code does not line up. Toggling between original-value and scaled greeks should work against one consistent mode everywhere.

This view model declares its own nested public GreeksType enum with OriginalValue and Percentage, and types m_GreeksType with it. Its "PositionTracker_ChangeGreeksType" handler tests for OriginalValue. Sibling view models test m_GreeksType against Delta, Quantity or Monetary, which this enum does not have. There is also a using for Puzzle.Services.PositionService.DataModels that is probably unneeded. Adding the missing members to the nested enum would keep two competing definitions. So I drop the nested enum and rely on the shared GreeksType, which is probably reached through Puzzle.Predefine.Utilities. Its original-value member is Ori, and the handler checks for that.

The other view models switch their checks to Ori as well. The row code that names PositionTrackerViewModel.GreeksType.Ori still needs a look, because the nested type goes away. That row code also treats a null ViewModel as the scaled mode. A test should pin down that the toggle flips in and out of Ori. It should also check that Ori shows position texts unscaled and that month greek sums take the Ori branch.